Health reports over a long period cannot walk through every stored monitoring sample. The only reads available are capped and may be thinned, so daily averages and maxima come out from partial data. The report needs to go once through the full, unthinned history of a time window, oldest to newest. Memory use has to stay bounded even when the window holds a very large number of rows.

The store already serializes access through _sync, checks ThrowIfDisposed, and has ReadMonitoringSample to map a row. The existing readers are capped or thinned, so a report that needs exact per-day averages and maxima over weeks of samples has no way to see every row. I plan to add keyset paging, not OFFSET. The caller passes the timestamp of the last row it got as afterUtc, along with a fixed untilUtc and a take. The query uses timestamp_utc > ? AND timestamp_utc <= ? ORDER BY timestamp_utc ASC LIMIT ?. The samples table upserts on timestamp_utc, so timestamps are unique, and a strict lower bound neither skips nor repeats a row between pages. Each page is a cheap index range scan, and the lock is released between pages so the recorder can keep writing. The fixed upper bound keeps rows that arrive later out of the pass.

Comparing the bound strings only works if FormatUtc sorts the same way as the stored text, and I think it does, because the upsert keys on it. ValidateLimit guards take. The caller ends the loop when a page comes back with fewer than take rows. To start from the beginning of the window, the caller passes afterUtc just before the window start. Tests should pin down the exclusive lower bound, the inclusive upper bound, ascending order, the limit, and that chained pages cover every row exactly once. The report builder still needs a look so it uses this pass.